The won Spin & Go fixture used by the tournament import test describes a summary without the "all" and "reliable" calculation summaries that a real client upload carries. Tournaments imported from it therefore probably differ from what production stores, and anything downstream that reads those summaries, such as pool calculations, may break or be skipped. The fixture should carry both calculation summaries, and the test should check the import outcome once, with no leftover duplicate assertions.

The test builds two won Spins with WonSpin(100) and WonSpin(101). It passes them through facade.ServiceTournamentsList and then checks the import log: status, source and screen name together, the "tourn records: total 2, new 2" detail, and a single DataImportLogs row. The TournSummaryDTO in the fixture sets the headline figures (ChipEvWon, the HyperEv values, the net-won values, Hands = 12). It leaves AllCalcSummary and ReliableCalcSummary unset, so they are probably null when mapped. The pool report tests that work next to this one read t.Summary.AllCalcSummary and ReliableCalcSummary directly, so a stored tournament is expected to have both. Imported data should meet the same expectation, or the import is being tested against an input the client would not send.

I'll give both properties an empty TournamentCalcSummaryDTO rather than filling in real figures. This test is about the import path and the log it writes, not about the calculated values, so empty objects are enough to make the shape realistic. Filling in numbers would tie this test to calculation details that the pool tests already cover. The existing headline figures stay as they are.

Before the combined Assert.Equal there is also a standalone Assert.True on DataImportStatus == Success that only adds log.Errors as a message. The tuple assertion already checks the status, so I'll drop the duplicate. The cost is losing the error text as a failure message. The expected outcome of the test is unchanged: success from HTVerified for "hero", two new records, one log entry.